Several helpers in the Gradient.QUATAVIO.Utilities code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Please tidy these into direct returns while keeping behaviour exactly the same, so the utilities read more cleanly.

In the date-time utilities, the pattern lookup stores the result of `LocalDateTimePatterns.GetOrAdd` in `localDateTimePattern` and then returns it. The time-zone lookup does the same with the `ToDictionary` result held in `timeZoneCollection`. Neither local is used for anything else, so I return the expressions directly. The cache key built from `formatPattern` and `TwoLetterISOLanguageName`, the value factory, and the `ToDictionary(x => x.Name, x => x)` projection all stay as they are. The explanatory comments above each also stay. I could also restructure the cache key or the LINQ chain, but that would change more than this tidy-up calls for.

The same cleanup applies elsewhere. `GetEnumTypeFromNullableEnum` copies its parameter into `type` for no reason, and the two TimeSpan truncation helpers hold `truncatedTimespan` only to return it. I update those as well. There is no behavioural change, so the existing tests should still pass unchanged. The useful checks are that the pattern cache still returns the same instance for a repeated key and that missing zones are still omitted from the result.